When the tutorial opens with a null or empty list of pages, the game stays paused and dimmed with the TUTORIAL input context active, but no tutorial card is shown and nothing can close it. The player ends up stuck. With no pages, the game should simply keep running.

Today the open path pauses the game, adds the TUTORIAL input context and shows the dimmer before it looks at m_currentListItems. The existing comment even records the result. If the list is null or has zero items, the branch that fills the first card, shows the holder and sets m_open is skipped. So m_open stays false and the holder stays hidden, while the pause and dimmer remain in place. I could move the list check ahead of the pause. Instead I'll add an else branch that calls CloseTutorialInfo, which probably already undoes the pause, context and dimmer, so the teardown stays in one place. I still need to check that it behaves well when m_open is false and the holder was never shown.

The comment needs rewriting to match. The test should clear newGameTutorialItems, open the tutorial, and then check three things: Time.timeScale is back to 1, the dimmer is inactive, and InputManager no longer holds the TUTORIAL context.